Wrapper classes across the library still name the CLR object wrapper type through the VallaRel.Common namespace in their public Equals and AsClrObject signatures. The public surface should refer to it from the root VallaRel namespace, consistently in every wrapper, so that callers and scripting clients all see one type.

In this Windows.Forms wrapper around _HitTestInfo, Equals (DispId 5) takes a VallaRel.Common.ClrObject and AsClrObject (DispId 11) returns one. The wrapper type now belongs under the root VallaRel namespace, so these signatures should name VallaRel.ClrObject. The bodies still call ClrUtils in VallaRel.Common (UnwrapObject and AsClrObject), and I leave those calls alone. Only the helper's return type matters here, and it probably already matches the new name.

The same rename is going through many sibling wrappers: SqlTypes exceptions, SelectionRange, OracleClientFactory, TimeSpan, TypeEntry. Some of them also move AsPointer from System.IntPtr to VallaRel.IntPtr. I keep the DispId numbers and the method names unchanged so COM/IDispatch callers bind as before. A build is the main check. Beyond that, a test should confirm that Equals on a wrapped object returns true for its own AsClrObject result, and that AsClrObject round-trips through UnwrapObject.